When the flashback slider winds the car back, the score it restores does not match the spot the car is returned to. Winding back to before a coin should give back the score the car had there. Recording should also follow game time, one sample about every quarter second, rather than depending on frame count. Players who rewind should get the state they actually had.

In FlashBackScript, the point where a new position and rotation are pushed onto FlashBackPositionList and FlashBackRotationList sits inside a block. The FlashBackScoreList update (overwrite the last entry, trim the front unless NoArrayLimit, append current_score) sits just after that block's closing brace. That means the score list is probably touched on passes where no position is recorded, so its entries drift away from the positions they should pair with. I'll move the closing brace so the score update runs only alongside a recorded position, which keeps all three lists in step index for index. The FrameSkip counter is also bumped only when it is zero or when UpdateWithoutSkip is set. That looks wrong for the skip cadence, which should follow the test's quarter-second intent. I'll increment it whenever UpdateWithoutSkip is false. I still need to check how FrameSkip is reset elsewhere.

The flashback test should pin down both fixes. After holding gas for 2 seconds, at least 6 recorded points with z above 0.1 should be present. Then I'll brake past the first coin, wait, drive on into the wall, and use the flashback. A further slider drag should put the car below z 5 with Saves.current_score back at 0.